The J23 test for riders on the head, back and tail runs with the serpent's automatic calm moves still active. A calm sun roll can sink the neck or lay the back under water mid-sequence, so drops miss and the run becomes unreliable. The test also only covers a rider who is struck by the neck fold, never one who escapes it. I want J23 to run with a stable surfaced back and to also check that a rider who jumps to the nape before the second fold is logged as having escaped.

At the moment J23 wraps its sequence in the plain Play helper. The boss keeps its automatic calm moves, and a sun roll lays the serpent on its back for 14 s. That can sink the neck while the rider is being dropped, or leave the back under water when we later drop onto it. Another test file already has BackUp, which turns off PeacefulAuto and stops running tests with "debug_cancel" before running the action. It is private there. Rather than copy that setup into J23, I'll make BackUp internal and call it as RideTests.BackUp with the same lambda. That keeps a single definition of "stop calm moves until the back is up".

Coverage is the other gap. The expected log only has FIGHT_NECK_FOLD_RESULT with nape=False, meaning the head rider is caught by the fold. After the crown sweep wait I'll add a second fold. First assert that the "Nackenfalte (Kopfreiter)" label is up. Then press Space to jump off, wait 1 s, compute the surface point at 16 along the body with Surface, drop there, and wait 14 s so the fold resolves. After that the existing jump to the back at 40 continues as before.

The expected log then needs "| FIGHT_NECK_FOLD_RESULT | nape=True" next to the nape=False entry. The 14 s wait after the nape drop is probably long enough to cover the 7.10 s warning plus the strike, but I should confirm it against the fold's timing. Position 16 also needs to count as the nape region; I'll check that against the fold's nape check. The later scissor and tail brace expectations stay the same. Because the nape escape sits before them, the extra waits move them later in the run, so their timing needs a check too.